The ending-point spotlight does not ease toward its target rotation correctly. When the target has a negative angle, it swings the long way around instead of taking the short path. Negative targets should behave the same as their positive equivalents, moving smoothly the short way.

In FixedUpdate, `_ending_point_spotlight` reads `transform.rotation.eulerAngles`, lerps that vector toward `_new_rot` one component at a time by `_smooth * Time.deltaTime`, and writes the result back through `Quaternion.Euler`. The angles read back always lie between 0 and 360. So a negative target such as -10 gets approached from 350 by passing through every value in between, which is a long sweep rather than a small nudge. Wrapping or clamping the components would not fix this. Per-component Euler interpolation has no idea which way round is shorter, and it can also misbehave near gimbal configurations.

Instead, I'll interpolate the rotations themselves. I'll convert `_new_rot` with `Quaternion.Euler` and call `Quaternion.Lerp` from `transform.rotation`. That takes the short way round, so -10 behaves exactly like 350. The easing factor stays the same. The flashlight script has the same per-component lerp on `localEulerAngles`, so it needs the same treatment using `localRotation`. A test should set a negative target just below zero and check that the rotation moves only a small amount toward it.